The world-map generation code carries a lot of noise: explicit casts that the arithmetic already implies, and local variables that only rename a constant and are used a few lines later. This makes the sphere-sampling loops and the grass-patch builder harder to read and review than they need to be. I'd like this tidied so the intent of each calculation is visible at a glance. The generated globe, grass placement, canopy bins and hero sampling must come out exactly the same as today. This is a readability pass, not a behaviour change.

Several places share one Fibonacci-sphere formula: the main point loop, the canopy pass and the three hero-point loops. Each computes f as 1.0 − (pi + 0.5) / (double)N * 2.0. The cast on N does nothing. pi + 0.5 is already a double because 0.5 is a double literal, so the division is floating point whether or not N is cast. I can drop the cast everywhere and the values stay the same, including the documented first f of 1 − 1/30000 for 30000 points. The one thing I have to watch is the operand order. If the expression ever became pi / N with pi an int, the casts would matter again. The 0.5 term is what keeps it safe, so I leave that grouping alone.

The canopy bin key wraps each Math.Round argument in (double)(n.X * 12f). The product is a float. Math.Round has no float overload, and float converts implicitly to double but not to decimal, so overload resolution already picks the double version. Removing the cast leaves the chosen overload, the rounding mode and the resulting integer tuple unchanged. The bins will line up exactly as before.

In the grass-patch builder, cell is just GrassCell and yScale is just GrassHeight. Each is set once; cell is then read in the xzScale computation, the clamp for half, the per-cell lx and lz offsets and the placement direction, and yScale in the scale basis. Inlining the names removes two things a reader has to map back to their source. Inlining is only equivalent if nothing writes those values during the method. They are probably constants, and nothing in this method assigns them, so every read yields the same number. I'll still confirm they aren't mutable fields that something could change mid-build. I keep the comments about the 2.1 overlap and the 121×121 grid with the 9-to-261 clamp, because they still describe the inlined expressions exactly.

I considered the opposite direction: introducing a shared helper for the repeated Fibonacci line, or keeping the locals and making them const. A helper would be a real refactor touching five loops and their variable scopes. That is more than this pass wants and it risks subtle differences. Local consts would keep the indirection the task is complaining about. Removing the casts and aliases in place is the smallest change that reads cleaner and is easy to check by eye.

Neighbouring code gets the same treatment so the project stays consistent. That covers a redundant riparian temporary and unneeded ulong and float casts in the flora hashing, an int cast on the marker corner radius, a local copy of a node captured for a pin handler, and an underscore-prefixed local plus a constant alias in the land-mask loader. The pin handler needs a look. Dropping the copy only keeps one node per pin if n is a foreach iteration variable, which C# captures per iteration. If it is a variable shared across iterations, every pin would select the same node. Each of these other edits should likewise be a pure simplification, and I'd review them with that same equivalence lens rather than assume it.

A test should pin down that output is bit-for-bit unchanged. It should sample the first few f values for the main, canopy and hero loops, generate grass transforms for a fixed anchor and compare positions and scale bases, and compare the canopy bin dictionary keys and counts before and after.